The UDP command listener in the system manager raises a "command received" notification before it processes and answers each command. That hook is no longer wanted on this class. The listener should simply process each incoming command and send the reply, and nothing else should be exposed.

Right now the class exposes a public CommandReceived event of type EventHandler<UDPCommandEventArgs>. Inside the try block of the per-command handler, the event is raised first, with the client endpoint and the command text. Only after that does commandProcessor build the response. If there is no processor, the response is the numeric value of StringCommandError.Header. The response is then ASCII-encoded and sent back with socket.SendTo. The event sits in the reply path. A subscriber that throws or is slow gets in the way of sending the reply, and the event adds public surface that the class no longer needs.

I will drop the event declaration and the block that raises it. The response building and the reply send stay exactly as they are. Any subscribers elsewhere in the project need to be found and removed, and UDPCommandEventArgs may become unused, so it needs a check too. A test should confirm that a command still gets the processor's reply. It should also confirm that with no processor the reply is the Header error code.